The code that drops the device-manager link (clear the connected flag, then disconnect the agent socket if one exists) is duplicated in the shutdown path and in the lost-connection handler. I want a single shared place for it so the two paths cannot drift apart, with no change in behaviour.

Right now the shutdown method, after calling ShutdownDevice on _IrisDevice, sets _Connected to false and calls _DeviceManagerAgent.Disconnect() only if _DeviceManagerAgent.Socket is non-null. RaiseLostDMConnection repeats exactly those steps and then raises LostDMConnection if there are subscribers. Because the teardown is duplicated, any later fix to it, such as extra cleanup, would have to be made twice and could easily be missed in one place.

I'll move the flag reset and the guarded disconnect into a private CloseLink helper and call it from both spots. RaiseLostDMConnection keeps its order: close the link first, then fire the event, so handlers still see _Connected as false. The shutdown path does not raise the event, and it should not start to. A null Socket still skips Disconnect. Tests should check that _Connected is false after each path, that Disconnect is called only when Socket is non-null, and that LostDMConnection fires only from the lost-connection path.